Several screen positions in the parent utilities menu are tied to constants that have nothing to do with them. The minus buttons on the print tab take their height from a keyboard row constant, a help-answer button takes its horizontal position from a keyboard row's vertical constant, and a hint arrow uses the half canvas width. If anyone retunes the keyboard rows or the canvas size, these unrelated buttons will move. The password tab is also sometimes addressed by a bare index of 1 rather than its named tab index. The layout should look the same but no longer depend on these coincidences.

Right now the print tab builds its tens and ones adjusters with the plus buttons at a literal 360f, but the matching minus buttons get their y from LETTER_KEYS_ROW_2_Y_POS. In the help answers screen, backQuestionButton takes its x coordinate from LETTER_KEYS_ROW_3_Y_POS, a row's vertical position used as a horizontal one. The password tab's nextHintImageButton takes its x from m_HALF_CANVAS_WIDTH. Each of these probably came about because the constant held the right number at the time, not because the button is tied to a keyboard row or to the canvas centre.

The risk is quiet coupling. These constants exist to lay out the letter keys and describe the canvas. Someone who moves a keyboard row would not expect the print tab's minus buttons or a help screen button to shift too, and they would find out only by looking at those screens. Using a y constant for an x position makes this worse, because nobody would think to check it.

I'll put plain literals back where the value is incidental: 440f for the two minus buttons, 490f for backQuestionButton and 512f for nextHintImageButton. These should be the numbers the constants produce today, so nothing moves on screen, but I need to check each constant's definition before relying on that. If any differs, the button would jump, so that check comes first. I could add new named constants for these spots instead, but each value is used once and the nearby buttons (360f, 500f, 550f, 245f, 400f) are literals already. One more name for a one-off position adds indirection and no meaning. The keyboard layout table in the sibling file has the same problem: one column in rows 2 and 3 uses m_HALF_CANVAS_WIDTH inside a run of x values spaced 46 apart (466, then this one, then 558). That entry gets 512.0f so the column belongs to the key grid and not to the canvas width.

The other half of the work goes the other way. The password tab setup writes to m_folderPath[1], m_tabImage[1] and m_menuComponent[1], and later fills m_menuComponent[1] with the password keys, the backspace button, passChoice, okButton, passwordControl and, when m_EntryPsw is set, the hint arrows. In the second password setup path, the keys and BSbutton go into index 1 while passwordControl on the very next line goes into m_TAB_INDEX_PASSWORD. Mixing the two is fragile. If the tab order ever changes, half the controls end up in the wrong tab. Here the meaning matters, so every one of these becomes m_TAB_INDEX_PASSWORD. I'll leave m_hintImage[0] and [1] alone, since those index the hint pictures and not the tabs.

I should check that m_TAB_INDEX_PASSWORD really is 1 today, so that swapping the index doesn't move controls between tabs. I'll also search the rest of the class for other bare tab indices or other misused layout constants I haven't dealt with yet.

For verification, the real claim is "nothing moves". A test or manual check should confirm that the print tab's minus buttons, backQuestionButton, nextHintImageButton and the affected keyboard keys sit at the same coordinates as before. It should also confirm that the password tab's component list holds the same controls in the same order, including the hint arrows only when m_EntryPsw is true. A useful regression check would change LETTER_KEYS_ROW_2_Y_POS or LETTER_KEYS_ROW_3_Y_POS and confirm that only the keyboard moves.